Two problems need to be caught by the tests. First, when the mission list is closed and opened again, it no longer scrolls. Second, pausing a run with the back key and then resuming seems to count that run's distance and coins again in the player's lifetime totals. Each run should be counted exactly once, and the mission list should scroll every time it opens.

The mission test opens the Mission view once and checks its rows, so it never covers a second opening. The list scrolls through the UIDraggableCamera on the ScrollCamera object. My guess is that this component gets disabled when the view closes and is not turned back on when the view reopens; I still need to confirm where that happens. I will extend the same test: click Back, wait, click Mission, wait, then assert the camera's component is enabled. Checking the component's state directly is more reliable than simulating a drag.

The run-totals test loops over two runs and adds up distance and coins from each game-over screen. Its comment already promises that the next start does not add a run again. Pausing probably goes through the same code path that records a finished run, so the back key could record the run early. In the first run only, after starting, I will wait, press Escape, click Pause/Resume, and wait again before running to game over. The rest of the test stays the same, and its sums pin down that the pause added nothing. Doing this in one run is enough; the second run still checks that the next start adds nothing. The comment should name both cases.